Several places in the tasks list screen crash on input they should tolerate. Looking up a bit tag or register-bit tag by an ID that matches nothing throws an out-of-range error, while the register tag lookup already falls back to the first tag in the list. The download time box also throws when its text is not a plain number, or is too large for an unsigned 64-bit value. Unmatched IDs in both bit lookups should behave like the register lookup. Bad download time text should be trimmed the same way as a value above 600, not crash the form.

Today GetBitTagAddress and GetRegBitTagAddress scan for a matching ID and break on a hit. With no hit, iIndex ends equal to the list's Count, and the cast-and-index on the info list throws ArgumentOutOfRangeException. GetRegisterTagAddress already handles the miss by using the first tag. These three lookups are used side by side, so it makes sense for them to share that contract. Callers then get a usable tag name instead of an exception.

The smallest fix is to clamp iIndex to 0 once the loop ends without a match. In GetBitTagAddress I compare against _tasksListBitTagInformationList.Count, the list being indexed. In GetRegBitTagAddress the scan probably walks _tasksListRegBitTaskIDList, so I compare against that list's Count, while the read comes from _tasksListRegBitTaskInfoList. That assumes the two lists stay the same length, which I still need to confirm. An empty list still throws on index 0, the same as GetRegisterTagAddress, so I leave that as is. The doc comments need updating too. Both bit lookups now say "the first tag in the list is used", and the register lookup's remark changes from "Unlike" to "Like". The note that the "_NN" suffix in str is never returned still holds, and I don't change it here.

In the download time handler, Convert.ToUInt64 on tbxTasksList_DownloadTime.Text throws on non-digit text or overflow, so it relies on KeyPress having filtered the keys. Pasted text or a very long run of digits gets past that filter. I'll use UInt64.TryParse instead and treat a failed parse the same as a value above 600. That path already drops the last character, so bad text shrinks one character at a time, which fits the current behaviour better than clearing the box. Empty text also fails TryParse, so I need to check how the surrounding code handles an empty box. With an empty stemp1, the copy loop does nothing.

Tests should pin down four things. An unmatched ID returns the first tag's _TagName from both bit lookups. A matched ID still returns its own tag. "601" becomes "60", and text such as "12a" or a 21-digit number is trimmed by one character without throwing.